The test helper that taps a control and answers its FormMbox2 question only handles the first dialog. When a one-key message follows (for example an error message after copying CSV files from the files tab to the USB stick), nothing closes it and the test hangs. Every dialog the tap raises should be answered until the tap completes, so that file-tab copy tests can run unattended.

Right now ClickAnswering starts a thread that polls up to 100 times, 100 ms apart, for any FormMbox2 in Application.OpenForms. It posts a click on "pictureBox" + KeyNo with BeginInvoke and then quits. That has three problems. It stops after one dialog, so a second modal box leaves Click(Name) blocked. It doesn't check Visible, so a FormMbox2 that is probably hidden but still open could be picked. And it assumes the requested key exists, which a one-key dialog has no pictureBox2 for.

I'll make the thread loop until a flag shows that Click has returned, and only look at visible boxes. For the key, I'll order the PictureBoxes by name and take the last visible one whose name is not greater than "pictureBox" + KeyNo. On a two-key dialog that gives the requested key, and on a one-key dialog it falls back to the single key. I'll raise the click synchronously through Ui rather than BeginInvoke, so the next poll doesn't see the same box again before the click has been handled. The flag is set right after Click and then the thread is joined. The fixed 10 s cap goes, so the loop's end depends entirely on Click returning. A test should tick a CSV on the files tab, answer the copy question with key 1, and check that the file reaches "\Hard Disk" while the source file stays in place.